In the Binary branch of the registry-value writer, the locals `num` and `numArray` say nothing about what they hold. Readers have to work out that these are a 32-bit value and its four bytes in little-endian order. The names should make that plain, and the behaviour must stay exactly the same.

When `kind` is `RegistryValueKind.Binary`, the code turns `value` into an unsigned 32-bit integer with an unchecked cast from `Convert.ToInt64`. It then masks and shifts that integer into a four-byte array, lowest byte first, and passes the array to `registryKey.SetValue` as Binary. The comment above the block already explains the byte order. The variable names `num` and `numArray` don't back it up, though: they hide that the integer is a DWORD and that the array is its little-endian encoding. I'm renaming them to `dwordValue` and `littleEndianBytes` so the names carry that meaning.

I'm keeping the manual masking instead of switching to a helper like `BitConverter.GetBytes`. That helper follows the host's endianness, and moving to it would be a change in behaviour, not a rename. The unchecked cast, the masks, the shifts and the `SetValue` call all stay as they are. Both names are local to this block, so nothing else needs to change. A test that writes a value such as 0x12345678 and reads back 78 56 34 12 would confirm the output is unchanged.